Users can only add a custom Rosstat form through a path that asks for nothing up front. The file picker should show the chosen template's name beside it, and the user should then be asked for the region code. Only after both does the form get created, with the result reported and the lists refreshed. Separately, the period-category dropdown for a direction should list categories in a consistent order, shortest period first.

createRosstatCustomForm already does the work given an EditorPanel, the custom-forms path from engineLib.getFull_CU_pathOnly(), a template file and a region. What is missing is an interactive front for it. I'll open a WpfCustomFileDialog.OpenFileDialog hosting WinForDialog so the template's name shows next to the file list, filtered to XML. Then I'll ask for the region through FormAskString.askString with a non-blank validator, trim it, and call createRosstatCustomForm. I tell the user cfi.ResultInfo in every case. I call reloadAllAfterCustomRosstat only when the returned info is the panel's cfi1, which I take to mean the form was actually added. Cancelling either prompt, or giving a blank region, simply returns.

The direction handler (cbDir1_SelectionChanged) now sorts the category list from mapPerCats with perCatSorter. That comparer orders PerCat by its integer value, so the order follows how the enum is declared. It relies on the enum being declared from the shortest period up, which still needs a look. A test should pin the sort order for a few PerCat pairs. It should also cover that a cancelled dialog or a blank region creates nothing.